The straight bevel differential gear set design overrides many inherited members whose names say nothing about what they are: the allowed tooth thickness methods, the default pressure angle range, the extra outer whole depth, the pinion and wheel dedendum angles, the valid taper options, the valid geometry methods, and the tooth proportion and reliability factors it reports. The rest of the bevel design code uses the same opaque names. Anyone reading, debugging or scripting against these designs has to guess what each one means. Every member should carry a name that states its meaning, with no change to any value or behaviour.

The class overrides a set of members from its conical design base under short names that carry no meaning: GUL for the allowed tooth thickness methods, QDL for the pressure angle range, IDL for the extra outer whole depth, XUL and AUL for the pinion and wheel dedendum angles, IUL for the permitted taper options, DUL for whether cutter-dependent properties are invalid, and MUL for the allowed geometry methods. It also reads inherited state under similar names: BZCT, ZZCT, HSCT, GSCT, KDFT, QDFT, QSCT and USCT. The doc comments are the only place that say what these are. A reader has to move back and forth between the comment and the code to follow something as simple as the frame height FHKT, which adds IDL only when MSCT is false and IDL is not zero.

The names come from the base class hierarchy, so this is not a local problem. Because these are overrides, I cannot rename them in this class alone. Adding readable aliases next to the cryptic members would leave two names for each concept and would not help the other designs. The sensible approach is a coordinated rename of each base member together with every override and caller. I can see this already happening alongside this class: the zerol bevel design gets the same treatment for DefaultPressureAngleRange and AdditionalOuterWholeDepth, the optimiser's RU is now typed as AGMAGleasonConicalGearSetDesign, and the straight bevel set's tooth proportion handling uses names like UseRecommendedToothProportions and WheelAddendumMultiplier. So in this file I rename the overrides to match the base, and I update every read of the renamed inherited properties.

Every value has to stay exactly as it is. The pressure angle range is still 10 to 45, converted from the unit named by SCV.TT.OKQG. The additional outer whole depth is still 0.0000508. CutterDependentPropertiesInvalid still returns true. The geometry methods are still AGMA and Gleason, and the tooth thickness list still holds only CircularThicknessFactor. The pinion dedendum angle is still atan((NHKT − depth)/CHKT), and the wheel angle uses IHKT in place of NHKT. AHKT still chooses between the mean addendum factor times XHKT and the wheel addendum multiplier times GBO, depending on MSCT. The reported property list still adds the three tooth proportion factors only while recommended tooth proportions are in use.

The class's own members, such as FHKT, AHKT, NHKT, CHKT and RIGT, are not inherited, so I leave their names alone. That keeps this step limited to the shared vocabulary. I also update the inline comments that name IDL and BZCT, so the explanation of the pinion dedendum angle reads in the new terms. The sealed IUL override keeps its sealed modifier under its new name. Any remaining comment that still points at an old name is worth a look afterwards.

The risk in a rename like this is a missed override. It would no longer override anything and would fail to compile, which is easy to catch. The worse case is a member that still compiles by binding to a different symbol. Serialised names and reporting labels may also depend on these identifiers. I probably need to check whether the reporting or saved files use the member names, because renaming them could change how existing design files load or how results are labelled.

Tests should pin down behaviour rather than names. They should check the pressure angle range bounds after unit conversion, and the pinion dedendum angle for the documented example (NHKT 0.01, CHKT 0.05, giving about 0.196 rad). They should confirm that a zero CHKT gives an angle of ±π/2 or NaN rather than throwing. They should also check that the reported properties include the three tooth proportion factors only when recommended proportions are enabled.